Panel lookups in IPanel allocate a throwaway list on every call. Find and FindAll build a new list just before TryGetValue overwrites it, so frequent lookups create needless garbage in a UI class that may be queried often. The lookups should stop allocating while returning exactly the same results.

In the generic find and in FindAll(System.Type), the local `list` starts as a freshly allocated `List<IPanel>`, and then `panels.TryGetValue(..., out list)` assigns it. An out parameter is always written by the callee, even on a miss, where it gets the default value. So the initial allocation is never read and only creates garbage. Declaring `list` without an initializer is enough, because the compiler accepts it as definitely assigned after the out call. After a miss, `list` is null rather than empty. In the generic find, the `&&` short-circuits, so `list.Count` runs only when TryGetValue succeeded. In FindAll, `list` is returned only on success.

Whatever FindAll does after a miss still needs a look, to confirm it never touches `list`. FindAll still hands back the registry's own list, and I am keeping that as it is. A test should check both a missing type and a present type and show the results match what they were before.